In both the main UISetup and the STW2 copy, the bet button's chip-splitting routine tracks the amount still left to split in a field called `temp`. The name says nothing about what it holds, so the greedy breakdown is hard to read. Rename it in both places to say it is the amount left over. Behaviour must not change.

In `BetButtonChipUpdate`, the field is set to `chipValue`. The loop then walks the selected chips from the highest index down. Whenever the field is at least that chip's `HoverButton.chips` value, it adds one to that chip's count and subtracts the value. So the field is always the part of the bet not yet covered by chips. The STW2 copy does the same with its own `denominations` array. Its comment already describes the split as greedy, taking at most one chip of each value. "remainder" is the honest name. I keep it a private int field rather than turning it into a local. That would also work, but it is a separate decision, and this change is a pure rename.

Both classes have to change together so the duplicated logic stays readable side by side. The field is private, so nothing outside each class should refer to it. I'll still search each file for any other use of `temp` before renaming. Comparisons, subtraction and loop bounds stay exactly as they are. The at-most-one-chip-per-value behaviour stays too; I am not touching it here. A test, if one exists, should show that a given `chipValue` and chip list produce the same counts as before.